The private helper that filters products for a payment-system order has the vague name `Check`. A reader cannot tell from the call site what is being checked. It should have a name that says it decides whether a product can be selected in the order's section, price category and price list. Behaviour must stay exactly as it is.

The product lookup loads all products, keeps those that pass `Check(order, priceCategory, p.BaseProduct)`, and then matches the codes case-insensitively through a HashSet. The comment above the filter explains that only products selectable in the order's section, price category and price list count. The name `Check` says none of that, so anyone reading the LINQ chain has to jump into the helper to learn what it does. I'll rename it to `IsAvailableForSelection`. That reads as a yes/no question and fits the `Where` predicate. I'm keeping the signature and body as they are, so the active base price list lookup and everything after it run unchanged.

The method is private static, so the only callers are in this class. The one I know of is this filter, but I still need to search the file for any other call to `Check` before renaming. There is no behaviour change, so no new test is needed. The existing tests for product lookup by code should still pass as they are.